Exporting the right-hand player list writes the wrong players when that list shows a team's squad or is sorted. The rows come out in plain array order from the first player, not the players on screen, so a team's exported table lists unrelated players. The export should follow the list exactly as displayed, numbering rows in display order. The host player's S18 flag, the top bit of byte 151, must also survive saving the H11 skill into the same byte.

The export loop runs an index from 0 to lvwRight.Items.Count and reads EDIT.player at that same index. It ignores what each row actually shows. In the full, unsorted list the two happen to match. In a team's list, which always has 32 rows, it dumps the first 32 players in the array. The fix is to read each row's Tag, which holds the index of the player it shows. The first column then carries the row number and the remaining columns come from that player. I prefer this to rebuilding the team lookup inside the export, because the list already knows which player each row holds. Whatever order or filter is on screen carries over for free. The selection still only gates the export.

For the test, I open the team editor, pick the team at left index 1, switch to its players, select a row and export. I assert 33 lines, a header plus 32 rows, and that the second data row starts with row number 1, id 1005 and Player4. That pins both the Tag lookup and the row numbering. The existing full-list assertions stay as they are.

Separately, H11 sits in the low bits of byte 151 and S18 in its top bit. I set 128 in the fixture's host record at 0x3008 + 151 and assert after the save round trip that the byte is still 128. Writing H11 below the flag must keep it rather than overwrite the whole byte.